The UI screens, including the settings dialog, reach the game controller through a generic singleton wrapper, so every call site spells out the wrapper and its type argument. We want them to use the game controller's own access point directly. This keeps the call sites shorter and ties them to one way of getting the controller. The settings dialog must behave exactly as it does today. It still loads and saves the sensitivity slider, toggles sound and music, redraws the icons and plays the button click. The other screens should read the same way.

Right now Setting_Screen gets the controller through Singleton<Game_Controller>.Instance every time it needs it. OnEnable uses it to read the stored sensitivity into sensitivity_Slider. Set_Sensitivity uses it to write the slider value back. The button coroutine uses it to play the click sound through ref_soundController. The "Sound" and "Music" cases read and write their status through ref_Constants, and ChangeSprite reads both statuses to pick OnSprite or OffSprite. The other screens use the same pattern: Language_Screen, MainMenuUI, Store_ScreenUI, Level_SelectionUI and Mission_SelectionUI.

I want every one of these to go through Game_Controller.Instance instead. The generic wrapper adds noise at each call site. It probably also hides where the instance really comes from. With Game_Controller owning its access point, there is one obvious entry, and later work on how the controller is created touches a single class rather than a shared helper. I considered keeping the wrapper and only adding a local shorthand in each screen. That would keep two ways of reaching the same object and spread small helpers across every UI class. Switching the call sites directly is simpler and matches what the rest of the UI code needs.

This is a rename at the access level only, so the logic around each call stays as it is. The sound and music branches still write 1 when the getter returns true and 0 otherwise, and the icons are still redrawn from the getters afterwards. The sensitivity slider is still reloaded on each OnEnable. The 0.1-second wait after the click sound stays. The timing point worth checking is that Game_Controller.Instance is already set whenever these screens run OnEnable or Start. MainMenuUI, Store_ScreenUI, Level_SelectionUI and Mission_SelectionUI register themselves on the controller early, and Setting_Screen reads the sensitivity as soon as it is enabled. If the controller's own instance were assigned later than the wrapper's was, those reads would fail. I need to confirm how the instance is set up before relying on it.

The same replacement has to happen in every file that uses the wrapper for Game_Controller, not just the screens named above. I still need to search the project for leftover Singleton<Game_Controller> uses so the two paths don't coexist. I also need to decide separately whether the Singleton type is still used for anything else.

For testing, the project should compile with no remaining wrapper references to Game_Controller. Opening the settings dialog should show the stored sensitivity. Moving the slider should persist the new value. Each sound or music press should change the stored status and the matching icon as before, with the click sound playing. A quick pass through the main menu, store, mission and level screens should confirm they still register with the controller and switch screens.